In the operation window (Arbeitsgang), a user can open a stored operation with Bearbeiten and change its name. The name field's check writes the new value straight into the operation object. If the user then discards with Verwerfen and answers Yes, the window leaves edit mode, but the discarded name can still be shown. A later Bearbeiten followed by Speichern can then store a name the user threw away. Discarding should bring back exactly what is stored in the database.

When a discard is confirmed, the handler has two cases. For a new operation it drops the object: it sets arbeitsgang to null, resets isLoading and then calls MakeChanged. For a stored operation it only calls MakeChanged. The object in memory still holds whatever the field checks wrote into it, for example the name set by bezeichnungBox_Validating. Those edits are never undone, so the display and any later save use the discarded values.

I could copy a snapshot of the object before editing and restore it on discard. That means tracking every field the checks touch, though, and it is easy to get out of step. The simpler fix is to read the operation again by its ID with ArbeitsgangLaden(arbeitsgang.ID), the same path used when the user picks it from the list. The window then shows the stored state, and it is the same state picking it would show. The reload runs before MakeChanged, so the button and mode state is set on top of freshly loaded data. I should still check that ArbeitsgangLaden does not itself switch the window into edit mode, and that it replaces the object or resets its fields rather than just refreshing the display.

The test should follow what a user does. It clicks Neu, sets the name to "Entgraten" by invoking the validating handler, and saves. It then clicks Bearbeiten and renames the operation to "Verworfen". It clicks Verwerfen and answers Yes in the message box. It asserts that editiermodus is false and that bezeichnungBox shows "Entgraten". Finally it clicks Bearbeiten and Speichern and reads aBezeichnung from the database, which must still be "Entgraten".